The DatabaseConnectionType enum carries a long list of alias members besides its canonical Live, Archive and LiveAndArchive values: LiveDatabase, Both, LiveOnly, MainAndArchiveDB, ArchiveDB, ArchivedDatabaseOnly and others. Each repository and service spells the same choice its own way. That makes the live/archive branching hard to read and easy to get subtly inconsistent. The aliases should go, and every caller should use only the three canonical names, with the same behaviour as before.

In this reader the job-type lookup and ReadProcessIdAndVersion branch on LiveDatabase, Both and ArchiveDatabase. These are aliases for Live, LiveAndArchive and Archive, so the comparisons already behave as intended. When the mode includes live, the live JOB table is queried first. With live alone, a miss throws JobNotFoundInLiveDatabase at once. The archive is then queried for archive alone, or for both only when the live table had no row. The case-version lookup reads with the live-only value. Other repositories and services do the same with yet other spellings: Main, MainAndArchiveDB, LiveDatabaseOnly, BothLiveAndArchived. The only problem is the naming.

I am removing the alias members from the enum entirely rather than marking them obsolete. That way the compiler reports every remaining use, and nothing can drift back. The cost is that every file using an alias has to change in the same pass. That covers this reader, the milestone and case-reference readers, the job-list query with its archive pass, and the job-creation service, including the default parameter of ValidateCaseIdentity. Some files probably still need a look. Each alias was declared equal to its canonical member, so every comparison keeps its exact meaning. Anything that serialises or parses these values by name, such as config or a client contract, would break and needs checking. Numeric values do not change.

The comments here still mention LiveDatabase, Both and ArchiveDatabase, so I should bring them in line with the new names. Tests should pin down that Live alone throws JobNotFoundInLiveDatabase on a live miss. They should also check that LiveAndArchive falls through to the archive after a live miss, and that Archive alone queries only the archive.